The auth server extension tests insert client records for brand-new tenant ids. When the container's password service is one of the tenant-keyed encryption services (AES, which it falls back to by default, or Triple DES), a fresh tenant has no key in the tenant key store, so preparing the client secret probably fails or yields something the server cannot read back. Each test tenant should get a usable key first, so the tests run the same way whichever password service is configured.

Right now `Encryption` is resolved once from the container through `PasswordService()`, and `AddClient` writes a `ClientDetails` row for whatever `tenantId` the test passes, usually a new Guid. The secret parameter is probably built through that service. With the AES or Triple DES implementations, the work depends on a key registered for the tenant in `ITenantKeyStoreService`. A tenant made up moments earlier has no entry, so the client cannot be stored or later checked the way the server expects.

Rather than swap in a different service for these tests, which would stop them from covering the configured setup, I will register a key for the tenant just before the insert, and only when `Encryption` is `AESPasswordEncryptionService` or `TripleDESPasswordEncryptionService`. Other services return early because they need no tenant key. The stored `PublicKey` has to look the way the key store expects: encrypted with `EncryptionKeyStore.GetCryptKey()` and the matching sample vector, `GetAESSampleVector()` for AES and `Get3DESSampleVector()` for Triple DES. The plain key length matters too: 32 characters for AES, 24 for Triple DES. Calling `StoreTenantKey` again for a tenant that already has a key, for example when one test adds several clients, needs to overwrite or be ignored without error, and I still need to check which it does.

Hooking this into `AddClient` covers every current caller at once. Tests should confirm that a client added under a new tenant works end to end for both encryption services, and that nothing changes when a service without tenant keys is configured.